The interstitial ad callbacks in AdSystem are hard to follow. They are named OnInterstisialsOpen and OnInterstisialsClosed, which are misspelled and don't match the existing HandleOnInterstitialLoaded handler. The closed handler's name also sits very close to the OnInterstitialClosed it calls, which makes it easy to confuse the two. The wanted outcome is consistent, correctly spelled handler names, so the ad code reads clearly and is hard to mix up.

AdSystem subscribes three private methods to GoogleMobileAd's interstitial events and unsubscribes them in OnDestroy. The loaded handler follows a HandleOn<EventName> pattern, but the opened and closed handlers are named OnInterstisialsOpen and OnInterstisialsClosed. Those names have a typo and a stray plural, and they don't mirror the events OnInterstitialOpened and OnInterstitialClosed. The closed handler just invokes OnInterstitialClosed. With its current name, that looks almost like it is calling itself. I'll rename both handlers to match the loaded one, giving HandleOnInterstitialOpened and HandleOnInterstitialClosed. That keeps the method names clearly apart from the GoogleMobileAd events and from the class's own OnInterstitialClosed.

This is a pure rename with no change in behaviour. The opened handler still clears m_InterstitialLoaded, and the closed handler still forwards the call. The subscription in the init code and the unsubscription in OnDestroy both have to change together. If only one side changed, the handler would stay attached after destroy, or the build would break. The methods are private, so nothing outside the class should refer to them, though a quick search is worth doing. A test only needs to pin down two things: opening an interstitial still resets the loaded flag, and closing one still triggers OnInterstitialClosed.